The tutorial overlay misbehaves in a few ways. For UI targets, the highlighted hole is the wrong size whenever the canvas is scaled. A target that is still off screen, such as a block that is sliding in, can break the mask instead of simply showing no hole. Every tutorial step also leaves a screen-sized mask texture in memory. The tutorial should highlight its targets correctly at any resolution and run through all of its steps without errors or growing memory use.

PanelTuto builds a hole rectangle around the target object. For objects with a RectTransform, it takes the screen-space position from the transform but uses rt.rect width and height directly. Those are canvas units, not pixels, so the hole is only right at a scale factor of 1. I multiply both dimensions by canvas.scaleFactor. That puts UI targets on the same footing as sprites, which are already sized as sprite pixels times the canvas scale. After clamping against the texture bounds, getX and getY can still come out negative when the target lies wholly off screen. SetPixels needs non-negative sizes, so I clamp both to zero. A block that is still sliding in then simply leaves no hole.

Each step also calls Global.texture2sprite on a fresh screen-sized texture and drops the old one. I keep the current sprite in a field. Before assigning the new one, I destroy the previous sprite and its texture. The first step has nothing to free, so the null check covers it. Tests should cover stepping through the whole tutorial with no errors, and probably a scaled canvas where the hole matches the UI element. The other guards in this work, ignoring repeated block taps and stopping a running break on reload, live in Block and Mng.